The sell-multiple-assets test that checks the "some requested assets not sold" status feeds a filled ETH report marked as a trade. Reporting that trade probably needs Config, which the test never loads. The test should check the status message without depending on Config.

Today the test sends market orders for BTC and ETH. It then reports ETH as OrderStatus.Filled with ExecutionType.Trade and expects the status formatted from fmtStrSomeRequestedAssetsNotSold with "BTC". My understanding is that a trade report with no text of its own gets a text built from the fill, and that text shows the volume in the unit Config holds. Config does not load in this test, so that path probably breaks or gives meaningless output before the status assertion is reached. I would rather not load Config here, so I will report the fill as ExecutionType.Calculated. The order still counts as filled, only the trade-text branch is skipped, and I will add a comment explaining why. I still need to check that Calculated plus Filled is treated as a success, so that BTC alone is named as not sold.

While in IsFailed in both the OctManager and SellMultipleAssets pages, I am removing the repeated OrderStatus.Rejected check. The result is the same. SellMultipleAssets still counts Canceled and Expired as failures. The test should pin down that the status names exactly "BTC".